The boss fight misbehaves in several ways. The center's bottom gun ends up with the same health as the center itself, when it should have its own phase-two share (the ratio of bossCenterHP2 to bossCenterHP1). The bottom gun sometimes whips the long way round while tracking the player. In tutorial mode the boss still switches on its center gun and arms its ring parts. Worst, if the game menu is open as the ring falls, phase two starts over and over, once per frame, with repeated dialogs. The fight should play out once, correctly.

In the setup, a chained assignment gives both centerDestructable.health and centerBottomGunPart.health the scaled bossCenterHP1 value. The bottom gun is probably meant to get its own scaled value from bossCenterHP2 somewhere else, and this assignment either overrides that or gets there first. The tests compare the two healths and expect their ratio to be HP2/HP1. So I'll have this line set only the center and leave the bottom gun's health to its own path. I still need to check that the path exists and runs. For tracking, I use Mathf.Lerp on eulerAngles.y. Euler angles wrap at 360, so when the target crosses zero, Lerp sweeps through every angle in between. LerpAngle takes the short way, and the 0 and 180 fixed axes stay the same.

For tutorial mode, the start of the fight calls centerGun.SetActive(true), and StartRotations activates every BossRingPartScript. I gate both on tutorialMode: the gun is set active with !tutorialMode, and the ring-part loop runs only outside the tutorial. The center collision and destructable still come on, so the player can practise hitting the boss. Rotations still start as before.

The phase two bug comes from ordering. phase2 waits in a loop while _cmn.camScript.gameMenuOpened, and sets bPhase2 only after that loop. The caller probably starts phase2 whenever bPhase2 is false, so while the menu is open a new coroutine starts every frame. Each one later plays dialog 2. Setting bPhase2 first, before the wait, closes that window with no need to change the caller. Related files also move to named or awaited coroutines for timing. The test should open the menu as the flamethrower is hit and run a frame, then close the menu. It should then wait for the ring cannon and assert exactly one "DIALOG 2" line. It should also check the health ratio after waking the scene.